Checking that every good on a purchase request still exists no longer fits the good factory as it is now typed, and the goods tree listing has the same problem. Both should keep working so that requests naming deleted goods are still rejected with their names.

Today the existence check casts GoodFactory to the generic ITreeFactory<IGoodNode, IGoodLeaf, IGood>. It then calls GetBizList with an IN condition on the request's good IDs and compares the result against the request's goods. The good factory probably no longer exposes that generic interface, so this cast either fails to compile or fails at run time. The same shift shows in the review code, where GetTreeListForUser has to be copied into a new List<IGoodNode> before it can be assigned. I'd rather not add the generic interface back to the factory. Instead I'll cast to the non-generic ITreeFactory, which the factory probably still implements, and turn the returned business objects into IGood with Cast<IGood>() so that the ID comparison is unchanged.

Cast<IGood>() throws if GetBizList returns anything that is not an IGood. That is acceptable here, because such a result would be a bug in the factory itself. The empty-request case stays as the comment describes: no IDs means every good counts as found and nothing is thrown. Tests should cover three cases. A request with only existing goods passes. A request whose goods include a missing one throws, naming that good's CodeName. A request with no items passes.